The feature-query escape wrappers, such as the one that finds the adjustable attributes of a feature's sources, only hold pointers to the driver's input and output structures. Nothing builds a request, sends it to the driver, or frees the buffers. Callers need one object that runs the query for a display and a feature handle and then cleans up after itself.

Today FindFeatureSourcesAdjustableAttributes is only a holder for mpoIn, mpoOut and mpoEscape. Callers would have to allocate the driver buffers, fill in the header and request fields, and make the call themselves, and nothing ties the buffers' lifetime to the object. I want a constructor that takes the attached display name, the feature handle and the sources mask. It creates the Escape, allocates both buffers with Escape.AllocBuffer, and initializes the header with EscapeFunction.FINDFEATURESOURCESADJUSTABLEATTRIBUTES and both struct sizes. It sets oRequest.hFeature, casting the uint handle to int, and puts the sources mask into oRequest.fOutputs, because the request struct names that field fOutputs even for sources. Then it calls the escape. A finalizer calls a private Release that frees both buffers and nulls the pointers.

I am using the same shape across the sibling classes (destinations, supported attributes, BringFeatureToTop, GetFeatureInfo and the others) so they all behave alike. I am choosing that over a shared base class or IDisposable to keep the change small. The catch is that cleanup waits on the GC, and Release assumes FreeBuffer accepts whatever the constructor left behind if AllocBuffer or Call throws, which still needs a look. A test should check that the request carries the given handle and mask and that the output is readable after construction.